Tapping a row in the equipment tab does nothing today, while tapping a stat or skill row buys its next level. A player who has gathered enough materials should be able to tap an equipment row and upgrade that one piece by a single level. The stats, the list and the achievement progress should follow, just as they do for the other tabs.

Today `OnClick` on `CellBase` handles only the stat and skill tabs. It spends gold, raises the level and ends with `UpdateData(1)`. An equipment row falls through to the refresh alone. I am adding an `ActiveTabType.Equipment` branch. It spends `GetEquipToIndex(m_nIndex).nMaterialNeedCount` of material `m_nIndex`, then calls `UpgradeEquip((EquipmentType)m_nIndex)`. I use the same index-to-type pairing that `EquipmentAutoUpgrade` uses. I read the cost before upgrading so the player pays the current level's price. I could route the tap through the auto-upgrade, but that would upgrade every type, and a tap should touch only its own row. The affordability guard earlier in `OnClick` probably already stops a tap with too few materials, but I still need to check that it covers this tab.

After the upgrade, the other equipment rows may change as well. So I count `BuyEquipment` toward achievements, refresh the whole `EquipmentAll` list and call `GameHeroDataInit(true)` so the hero's stats pick up the new gear. A test should cover two taps. A tap with four materials must change nothing. A tap with five must raise the weapon by one level, use up the materials, bump `m_nEquipmentUpgradeCount`, raise the hero's attack and rewrite the label.